Our integration tests save stock orders, service charges, e-mail run headers, customer orders and support notes, and each test must first register the auto-number setup (table, number column, prefix) for that document type. Any test that forgets gets no document number and fails in a confusing way, and the same setup lines are copied across many test classes. A fresh test database should already number these documents with their usual prefixes, such as "SO" for stock orders, so tests can save them directly and still get the same first numbers they expect today.

Today each test that saves a numbered document calls TestDatabase.AddAutoNumber itself before the save. The calls pass the code, table, number column and prefix: "STOCK_ORDER"/StockOrder/OrderNo/"SO", "SERVICE_CHARGE"/WMS_ServiceCharge/ServiceChargeNo/"SC", "EMAIL_LOG_HEADER"/EmailLogHeader/RunningNo/"EL", "CUSTOMER_ORDER"/CustomerOrder/OrderNo/"CO" and "SUPPORT_NOTES"/Support_Notes/TxnNo/"SN". Consignments use a separate TransportTests.SeedConsignmentNumbering call. The setup lives in each test because the database a test gets probably starts without these numbering rows. That means the same line is repeated in WarehouseSetupTests, ServicesRestTests, WarehouseRoundSevenTests, TransportJobsMoreTests, SupportJobsTests, ServerQueueTests and ServicesLastJobsTests, and it is one more thing to forget when writing a new test.

I would rather seed these numbering rows once, where the test database is built or reset, than wrap the per-test call in a helper. A helper would still have to be remembered and called in every test. With the rows seeded up front, every per-test call becomes redundant, so I drop all of them. That includes the consignment seeding in ServicesLastJobsTests, and I also trim the TransportJobsMoreTests comment so it no longer mentions numbering. I still need to check that no remaining test calls AddAutoNumber for one of these codes. If one does, a second row for the same code could clash with the seeded one or change which row the numbering reads.

The main edge case is the starting counter. ServerQueueTests asserts that the first stock order comes back as "SO0001". The seeded rows must therefore start at the same value the per-test call used, and every test must get a fresh or reset database so counters do not carry over from one test to the next. The existing assertions, including "SO0001" and the tests that check a service charge or mail run is numbered and read back, are what pin this down. No new test is needed beyond those.